Several metadata classes in the DORRATRO.NAS.Auto7 gmd namespace still point at types from the older DORRATRO.NAS.Auto namespace. These include the spatial-temporal extent and its base class, the geographic description, the georeferenceable and georectified grid properties, and several citation and identifier properties. Anyone building an Auto7 metadata document has to construct objects from the other namespace for these members, which cannot be mixed with their Auto7 counterparts. I want every one of these members, and each base class, to use the matching Auto7 type, so the Auto7 model stands on its own and round-trips through XML serialization unchanged.

Today EX_SpatialTemporalExtent_Type derives from DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.EX_TemporalExtent_Type, and its gmd_spatialExtent list holds the Auto version of EX_GeographicExtent_PropertyType. EX_GeographicDescription_Type has the same problem: its base, AbstractEX_GeographicExtent_Type, comes from Auto, and so does its MD_Identifier_PropertyType member. Further down, gmd_parameterCitation uses the Auto CI_Citation_PropertyType, and the georectified grid's gmd_cornerPoints and gmd_centerPoint use the Auto gss GM_Point_PropertyType. Everything around these members is Auto7, so the class tree is split across two parallel namespaces. A caller has to reach into Auto for these members. The XML serializer also probably has to reflect over two sets of same-named types for one document, which is brittle at best.

The cause is fully qualified names that pin each of these references to the Auto namespace. The fix is to point each one at the Auto7 type. Inside the gmd namespace I can simply drop the qualifier. The classes already sit in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd, so an unqualified CI_Citation_PropertyType, MD_Identifier_PropertyType or AbstractEX_GeographicExtent_Type resolves there first. The gss point type lives in a different namespace, so it needs a namespace qualifier, and I will spell it DORRATRO.NAS.Auto7.isotc211.org.v2005.gss.GM_Point_PropertyType. I could add using directives for Auto7.gss instead, but a using at file scope risks ambiguity with names that already resolve in gmd. The explicit form also matches how gco.Record_PropertyType is already written next to it.

Unqualified names only work if the Auto7 gmd namespace actually contains each type. EX_TemporalExtent_Type and EX_GeographicExtent_PropertyType do not exist there yet, so I am adding both. EX_TemporalExtent_Type derives from gco.AbstractObject_Type and carries gmd_extent as a gts.TM_Primitive_PropertyType. EX_GeographicExtent_PropertyType carries the xlink attributes, uuidref, and a choice over EX_GeographicBoundingBox, EX_BoundingPolygon and EX_GeographicDescription, typed as AbstractEX_GeographicExtent_Type. I still need to confirm that AbstractEX_GeographicExtent_Type, EX_BoundingPolygon_Type, EX_GeographicBoundingBox_Type, MD_Identifier_PropertyType and the Auto7 gss GM_Point_PropertyType all exist with compatible shapes. If any is missing, the build fails, or worse, a stray using somewhere makes a name resolve back to the Auto namespace.

The same Auto references appear in sibling classes. The keyword thesaurus name, the portrayal and feature catalogue citations, the aggregate information name and identifier, and the data quality measure identification all need the same switch. Otherwise the mixed model just moves elsewhere. I will search the Auto7 tree for any remaining DORRATRO.NAS.Auto. prefix rather than rely on the files I remember.

I need to keep the serialized shape unchanged. The XmlElementAttribute names, namespaces and IsNullable = false settings stay as they are. A null entry is still omitted rather than written as nil, and base-class elements still come before the spatial extents. The derived class now inherits from a different EX_TemporalExtent_Type, so element order now depends on the new base declaring gmd_extent, and that is worth checking in output. An empty or null spatial extent list should write nothing.

A test should build an EX_SpatialTemporalExtent_Type entirely from Auto7 objects. It should set a temporal extent and two spatial extents, one a bounding box and one a geographic description with an identifier, then serialize and deserialize it. The test should assert element order, element names and the round-tripped concrete types. A georectified grid with several corner points and a center point should round-trip the same way. A reflection check that no public property type in the Auto7 namespaces comes from DORRATRO.NAS.Auto would stop this from creeping back.